The start-up test checks the sample model through live page objects kept from start-up. Other tests now change the shared program by adding pages and items and making new, opened or saved models. That test then depends on run order. It should check the model exactly as start-up left it.

Today App keeps StartPages as an array of Page references. The test looks up the "Your Local Network" page and checks that its Lines holds a single Segment captioned "Your Local Segment", its Blocks a single Annotation whose first child is labelled "127.0.0.1", and that Figures has a single entry. Those collections are live. If a test that draws items on the current page or runs File New gets to that page first, the counts and captions probably no longer match the start. xUnit gives no ordering I want to rely on, and I know of no clone for a Page.

So App should record plain text right after Program.Initialize, one string per page: the title, the segment captions, the host labels under each annotation and the figure count, joined with "|". App then needs System.Linq. The test asserts that "Your Local Network|Your Local Segment|127.0.0.1|1" is among them. This still pins down a single segment, a single node label and a single memo. The casts assume every line is a Segment and every block an Annotation holding HostItems, which the old test also assumed for this page. App also becomes IDisposable, so the program ends the run with no unsaved changes and its exit does not wait at the save prompt.